In the Facebook request/present completion path, the two local variables that pick the dialog text are called `str1` and `str2`. They hold message IDs of type `Message.Common_msg`, not strings, and the names say nothing about which part of the alert each one supplies. Readers have to trace the switch to understand them. Please rename them so their roles are obvious. Behaviour must not change.

Right now, after a send or ask-for action succeeds, the code sets two `Message.Common_msg` locals to BLANK. It then switches on `actionType`: for `askfor` it picks the request message and the request limit description, and for `send` it picks the present message and the present limit description. It joins `GameString.GetString` of each with a newline and opens an OK dialog. The names `str1` and `str2` are misleading in two ways. They suggest the variables hold strings, when they are enum IDs that only become text through `GameString.GetString`. They also hide that the first is the main message and the second is the limit description.

I'll rename them `messageId` and `descriptionId`. The "Id" suffix marks that they are keys, not text, and the stems match the MESSAGE / LIMIT_DESCRIPTION naming of the enum members they hold. This is a pure local rename, so nothing outside this block needs to change. The BLANK defaults for any other action type stay as they are, along with the concatenation order, the "ScaleIn" dialog call and the `onSucceeded` invocation. I don't need new tests. The existing behaviour to preserve is that each action type still shows the same two strings in the same order.